The loading screen script names its fields temp, temp1 and tempTruckPos, so a reader cannot tell which value drives the fill-bar percentage, which drives the truck, and which holds the truck's starting x position. The percentage label is also built in a roundabout way. Give these values names that say what they hold and simplify the label text, without changing how the loading bar, the truck or the scene switch behave.

Today the script keeps two ints, temp and temp1, and a float, tempTruckPos. The first is the fill percentage computed in loaderFilling. The second is the truck's progress percentage computed in truckRunning. The float caches the truck's starting local x, read in Start right after the ValueTo tween is set up. The names give no hint of which callback owns which value. That matters because both callbacks convert a 0–1 value to an int percent the same way, and the truck one also gates the scene load once it passes 90.

I am renaming them loadedPercent, truckPercent and truckStartX. I am also dropping the string.Empty plus ToString() wrapper in the label, because concatenating an int with "%" gives the same text. I am leaving the 3.7 per-percent offset, the strict greater-than-90 check and the onlyOnce guard exactly as they are. The existing comments already explain those, and this is a readability pass. I am not taking the larger step of reading the truck's start position in truckRunning or merging the two callbacks. Either would risk changing timing, since the truck tween and the 4-second bar tween run independently.

All three fields are private to the class, so no other code should need updating. This fits the other readability renames in the same pass, such as message in showNotification and movingUp and movingDown in the spikes code. A check should confirm the label still reads values like "42%", the truck still ends 370 units right of its start, and the level0-style scene loads only once.